The installer's progress log runs all its lines together. The messages end in bare "\n", which a Windows text box does not show as a line break. The button next to Install also says "Finish" right after Install is clicked, while the download is still running in the background. The log should show one message per line, and the button should say Cancel until the work is done.

Today the Install handler writes each status line to the log text box with a trailing "\n". A multiline Windows TextBox only breaks on "\r\n", so the log renders as one long run-on line. At the end of the handler, btnCancel.Text is set to "Finish" unconditionally, even though backgroundWorker.RunWorkerAsync() has just started the download. So the button says Finish while work is still in progress. The download catch block also swallows the exception entirely. I'll put the message in e.Result so the completion handler can report it. How it gets shown there still needs a look.

The fix is to write "\r\n" in every AppendText call, not to add a conversion at display time, and to guard the Finish text with !backgroundWorker.IsBusy. That way the completion path, which probably sets Finish itself, owns the label. The tests should pin both. Right after PerformClick the button must still read "Cancel". After a successful install, the log with every "\r\n" removed must contain no stray "\n", which catches any message on that path that I miss. The existing missing-Smartpoint-path assertion has to expect "\r\n" between the AppData line and the "Can't copy" line. The comment on the Install helper should say the button reads Cancel until the log ends.